In the WordprocessingML impl classes, replacing an existing proofing-error, permission-start or permission element at a given index does not work. After the index check it always throws NoClassDefFoundError naming CTProofErr, CTPermStart or CTPerm. Callers that modify documents need the indexed replace to overwrite the element's content so edits persist instead of crashing.

Each of the three indexed setters follows the same shape. It finds the existing element at position i into a local named target, throws IndexOutOfBoundsException if nothing is found, and then unconditionally throws NoClassDefFoundError with the schema type's name. The in-range path never stores the supplied value, so even a valid index fails. The sibling bodies clearly intend an overwrite, and XmlBeans' XmlObject.set(XmlObject) copies the content of one object onto another in place. Casting both target and the incoming value (ctpe, ctps, ctp) to XmlObject and calling set fixes it with no new helpers.

The same broken pattern exists in many other impl classes, including CTTcImpl and classes that also cover CTSdtCell and the math types CTOMathPara and CTOMath. Those need the identical one-line fix, adapted to their local variable names and to global:: qualification where they use it. Some variants wrap the body in a lock with a finally block, and the fix should sit before that finally block, inside the guarded body. A test should set a proofErr, permStart and perm at a valid index and read the values back. It should also confirm that an out-of-range index still raises IndexOutOfBoundsException.